The sales report printouts in this partial class do not name their alignment modes consistently. Each report uses its own spelling for centred, left and right alignment. The cancellations report, for example, centres with a variant called CentroD, while the other reports use cCentro, AEnun_Centrar or alCentro. Every report should use one canonical set of alignment names. Then the formatting helper has a single vocabulary, reports are easier to read and compare, and the variant spellings can be retired later without breaking any report. The printed output, meaning headers, columns and footers, should look the same as before.

This routine prints the cancellations (anulaciones) listing. It formats most fields through zFormatStr.sString and zFormatStr.sDecimal. For left and right alignment it already uses TipoAlineado.Izquierda and TipoAlineado.Derecha. Wherever it centres, it passes TipoAlineado.CentroD instead. That covers the four company lines in the page header, each padded to Ur.Ancho, and the one-wide turn column. It also covers the two-wide cancellation-type code (LB, LM, TB, TM), the two one-wide S/N flags for auxiliary printer and receipt issued, and the closing translated line (text 5900) centred to Ur.Ancho.

The other report files in the same partial class have the same problem. Each spells alignment its own way: cCentro and cIzquierda, AEnun_Centrar and AEnun_Izquierda, alCentro and alIzquierda. I am moving every one of them to Centro, Izquierda and Derecha. In this file only the centred case uses an odd name, so it is the only one I have to change. It is unclear why the name carries a trailing D. I don't want to read meaning into it. I only want to be sure Centro gives the same padding.

I am not adding a separate centring helper for this report, and I am not keeping CentroD as a local alias. Either choice would leave the inconsistency in place and work against retiring the variant names. Using the canonical member directly is the smallest change, and it matches what the sibling files are getting. This is a pure rename at the call sites, with the same arguments and the same widths.

The main risk is a centring difference when the leftover space is odd. I still need to check in zFormatStr whether CentroD and Centro put the extra space on the same side. In the header, the company name, address, town and tax ID are centred across Ur.Ancho, and their lengths vary, so odd slack is common there. The footer text is in the same position. The narrow columns are less exposed. A one-wide turn column holds a single digit when the turn is one digit long. The S/N flags fill their one-wide field exactly, and the two-letter type codes fill their two-wide field. If the helper truncates or pads differently for a value longer than its width, such as a multi-digit turn in a one-wide field, both modes should still behave the same way. I will confirm that too. If sTipoAnt is ever empty, for a type combination none of the four conditions covers, it is centred into two blanks, and that should not change either.

Outside this routine, I need to search the project for any remaining use of CentroD and the other variant names before anyone removes them from the enum. The routine is part of a partial class spread over several files, so the other report files need the same treatment. A later cleanup of TipoAlineado depends on every caller having moved over first.

A test should print the cancellations report with a company name whose length leaves odd slack against Ur.Ancho. It should then check that the header and footer lines are byte-for-byte what they were before. It should also print one cancellation line for each of the four type codes with both S/N flags, and confirm the column positions are unchanged.